Some local variable names in the player name and health drawing code say the wrong thing. One called textLength actually holds the text height, and another is called yEnd. This makes the vertical centring math hard to read. The names should say what the values are, and drawing should not change.

In the first drawing block, the local textLength holds font.MeasureString(name).Y, which is the height of the rendered name, not its length. A comment even has to warn "Despite its name, this is the text height". In the second block, textLength correctly holds the X measurement, but the Y measurement is stored in yEnd. In both blocks that height value is used only to compute yOffSet as half the picture height minus half the text height, which centres the name against the gamer picture. I'll rename both height locals to textHeight so the two blocks read the same. In the second block that leaves textLength for width and textHeight for height.

This is a pure rename. The integer arithmetic and the draw calls stay identical, so the rendered output shouldn't move. The stale "Despite its name" comment probably should be trimmed too. The same naming cleanup is happening elsewhere, where curser and curser2 become cursorLeft and cursorRight. No behaviour test is needed beyond checking that it builds and the HUD positions are unchanged.